When `--add` puts a game component into the first scene, it gets only a bare object named after it. Tools such as the model viewer expect the child objects and references their usual scene gives them, so they run incomplete or throw. Added components should arrive set up the way a tool's scene holds them.

Right now the host's `--add` handling calls `new GameObject(name).AddComponent(t)`. That gives each component an empty object with none of its serialized fields filled in. A component like `ModelViewerMain` probably expects its ocean slots and model placeholders to be wired up from the scene. Without them it indexes null entries, for example calling `m_ocean[...].SetActive(true)` on a slot whose prefab never loaded. The fix is to build the component from a plain prefab under `Resources` at `Prefabs/Tools/<type name>`, which carries those objects and references. If no such prefab exists, I fall back to a new object, so components that need nothing extra behave as before.

I put this in `FirstScene.Add` next to `ComponentType` and have the caller use it. After instantiating, I rename the object to the type name so it doesn't end in "(Clone)". I add the component only if the prefab doesn't already carry it, which avoids a duplicate. I also guard the ocean activation in `ModelViewerMain` against a null slot. Even with a prefab, a Day or Night entry can still fail to load.

A test should cover three cases. First, a type with a prefab comes out with its children and exactly one instance of the component. Second, a type without a prefab still gets a bare object carrying it. Third, the model viewer no longer throws when the selected ocean slot is empty.